Turning on journal echo leaks resources and can crash. Each time the user starts echoing, a new file watcher is created, but the previous one is never released. Cancelling the open dialog leaves a stray watcher behind. When the journal changes, the file stream is left open if reading fails, and a step value that is not a plain integer throws instead of being skipped. Repeated or cancelled echo sessions should release what they hold, and malformed journal lines should be ignored, so the viewer stays stable while following a live journal.

The echo setup assigns a fresh FileSystemWatcher to MainForm.FileSystemWatcher without disposing the one already there. If the user cancels the dialog, the method resets dialogName and IsJournalEcho and returns, but the new watcher is kept. I will dispose any existing watcher with a null-conditional call before replacing it, and dispose the new one on the cancel path. The method also creates a System.Windows.Forms.Timer and starts it. Probably nothing else holds or uses that timer, but that needs a check before I add a Dispose call right after Start.

In fileSystemWatcher_Changed, a FileStream is opened with FileShare.Write and closed only at the end of the normal path. Any exception while reading skips fs.Close() and leaves the handle open, which can block later reads. I will wrap the body in try/finally and dispose the stream in finally. The existing Close can stay, since disposing after closing does no harm. This fixes the leak without reorganising the reading logic.

The step parsing already skips fields that have no value after '=' or that contain ':', but Convert.ToInt32 still throws on anything else that is not a bare integer. A partially flushed line, for example, would fail inside the watcher callback. Switching to int.TryParse and skipping the line on failure fits the surrounding style, where bad lines are already dropped with continue. JournalReplayingStepNumber is then only assigned from a valid parse.

Tests should cover these cases: starting echo twice leaves one live watcher, cancelling the dialog disposes its watcher, a non-numeric step value is skipped without an exception, and the stream is released when reading throws.